Paying for the scarecrow to plant seeds checks the usage fee and the total seed cost against the popcorn balance separately, not their sum. A player can therefore start a purchase costing more popcorn than they have. They should only proceed when the balance covers both together, and otherwise see the lack-of-money message.

Right now the paid path computes useMoney from SCARECROW_FARMSEED_PRICE and price as farmTileCnt times production.Price. It then requires MyPlayerInfo.BuyPossible for POPCORN to pass for each amount on its own. If the balance covers each amount but not the total, the check passes, SelectClose runs and the purchase goes ahead, so the charge can exceed the balance. I'll make a single BuyPossible call with useMoney + price. This is simpler than keeping two calls and adding a third for the sum, and it expresses the real requirement directly.

The failure branches must still cover every case. There is an earlier branch that shows LackOfMoneyMsg, and its condition still needs a look. The last branch, which only fired when price alone was unaffordable, now misses the case where each amount fits but the sum does not. So it becomes a plain else that always shows the popcorn lack-of-money popup. A test should use a balance at least useMoney and at least price but below their sum, and confirm the popup appears and SelectClose is not reached. It should also check that a balance exactly equal to the sum still proceeds.